The Categories tests stop short of the games themselves. The market stall test quits as soon as BuyItemsGame is built, because its check-list popup and clips were not in the test bundle. Category runner, story and game items get opened but never played to their end. The game tab should also list two more games, the horse race (104) and the space ship (105). I want each of these games played through the way a player would. The result sent to the server, or the absence of one, should be checked, along with where the player lands afterwards. This matters because a broken end-of-game report loses the child's score without anyone noticing.

Right now the game-tab check expects the category game units to be exactly 101, 102 and 103. The market lobby test clicks LobbyGameManager.StarGame 0 and stops once a BuyItemsGame exists. Its comment says the stall's prefab content is not in the bundle, so the intro could not go further. Nothing in the test class drives a category game to its finish. So nothing confirms that Game.Server receives a category point, or that the scene goes back to Categories. With the bundle and fixture data now carrying the stall content and items 104 and 105, the first edit is to widen the expected list to 101 through 105. The old stall comment also changes, to point at the new full-play test.

For the stall, I wait until CheckNote holds 2 buy items and the Stall has 9 children. Only then is the shelf stable enough to pick from. The shelf is random, so a shelf item that is on no list entry may not exist. I test the refusal only when such an item is found. A refused tap must leave no ItemBuy bought and Stall.GetListItemSelected empty, with 9 shelf items still there. After that I tap the matching shelf item for each list entry, and each entry must be bought. The Cart should end up with 2 ItemSelling children. The ChecklistPopup should open with 2 children under its ChecklistItem. Closing through OnCloseButtionPressed should post 100 under the text step id "sm_buyItem", remove the BuyItemsGame and show the lobby menu again. I match the shelf to the list by sprite name rather than by position, because the order is not fixed.

The runner (101) and horse race (104) can be covered without scripting any collecting. Nobody collects the card, the round times out, and the game ends wrong with a point of 0. That still exercises the whole report path. I assert that the first turn content comes from the bundle ("cat", "horse"). I also assert that no point exists before the end, so a 0 after the end really comes from this play. The horse race waits on its guide. So I check that after several seconds it is still not in State_GamePlay, then press the mouse and check that it is. This pins down that it only starts on a tap.

The story 9002 plays inside CategoryDetail and turns its pages by itself. I check there are 4 leaves, meaning one per page plus a closing leaf. The cover's StoryPageCtrl should show "The little cat". At the end the point is 100, since no reading is asked, and the player is back in Categories.

The space ship (105) is the odd one. It has no end report to the category framework, so a test expecting a return to Categories would hang. Instead I check that the Begin labels are two different names from its content list. I wait for BossGuide, then tap AttackBossButton once. The blood slider should still read 1 and the Outtro should not show. A second tap should bring up the Outtro with the ranking "0 x", "4 x" and "2 x". After a few more seconds the scene should still be CategoryDetail, with no point for 105. That records the missing report as what the game does today, without calling it wanted.

Timeouts stay generous, 60 seconds for a scene return and 90 for the boss, because these games run on real round timers. Each test takes its profile from OpenCategories so the server lookups are scoped to it.